The sequence dump in the NSPC code only stops at a 00FF word. A sequence that ends with a 0000 word (a song with no loop) is not treated as ended, so the dump keeps reading words past the end of the sequence. A 0000 word should end the sequence and be printed as its last word.

Today the loop reads a word with MakeWord at index i and moves i forward by 2. When the word is 00FF, it reads two more words (the loop target and one closing word) and prints them, then leaves the loop. Every other word, zero included, is printed with a line break and the loop goes on. The comment even says that nothing else, not even 0, stops it. So for a sequence without a loop, the dump probably runs into whatever data comes next and prints it as sequence words. It might also read past the end of Me.Data, which I still need to check.

I want zero treated as a second way to end the sequence. When tpcv is 0, I append it as four hex digits with no trailing newline and exit, the same as the 00FF branch does. I'll put this check after the 00FF test. I'll also rewrite the comment so it names both endings. A test should dump a sequence ending in 0000 and check that output stops there, and that a 00FF-terminated sequence still prints its loop-target word.